When the MotoTalk demod measurement is preset, its debug trace reports whether the display control is currently visible. What matters is whether the display is enabled. The trace should log the enable setting so preset behaviour can be diagnosed from the right state.

Both OnAppPresetted and OnPresetted in DemodMotoTalkMeasurement write a Debug.WriteLine trace and then call the base handler. The trace appends _display.Visible. That is the UI visibility of the display object, which can differ from the measurement's own display-enable setting held in _displayEnable. When I am chasing preset behaviour, visibility probably reflects layout or tab state more than the parameter being reset, so the log misleads. I'll switch both messages to _displayEnable.Value and leave the message prefixes and the base calls as they are.

This is diagnostic output only, so nothing functional changes. The one thing to confirm is that _displayEnable is already set up before either preset event can fire, so the string concatenation does not hit a null. Whether the value logged is before or after the base preset runs stays the same, because the trace still comes first. A test is hardly warranted beyond checking that both handlers still call through to the base.